Several activity pages in the game client have no end-to-end coverage against the test servers. These are the tool shop and prestige exchange, the daily-pay offers, eat buns, adventure and the tower trial. A regression in any of them could pass the suite without notice. Tests are wanted that drive each page through the UI the way a player does and check the results. That means buying a typed count or being refused for lack of gold, spending prestige, listing offers with their gifts, counting tries down and buying them back, and climbing floors and taking rewards.

The test class already walks the hub's activity menu. The existing test ends with the advance list showing function IDs 1, 2, 3, 5 and 6. I also want it to confirm that the month-card panel comes up after that, so I'll add one screen check there. The other pages listed in the task are not exercised at all. Every new test drives the client through GameScene.Click and UIFactory, then waits with Servers.Until or Servers.UntilScreen. That means a test fails only if the screen or the player data never reaches the expected state, not because of timing.

For the shop, I open PanelShop and wait for both the prestige tab ("80 prestige") and a bag item to render. Buying goes through a count alert, so I'll add a small BuyCount helper. It clicks the buy button, waits for BTOperation, writes the count into the inputTxt UIInput and confirms. Buying 2 of goItem1 should cost 40 gold, and the Gold reading must drop by exactly that. Buying 20 of goItem3 should be refused with the 600-gold message, and gold must stay at the previous value. That pins the refusal, not just the message. The prestige exchange then takes 30 and then 20 prestige. The 80-prestige good should be refused by the panel itself (the red-coloured price, then the HuoDong16 tip). I let 20 frames pass before asserting that prestige is still 50, so that a late server reply would be caught.

Daily pay opens via MenuList7 and shows the "Pay 6 today" offer. The list panel shows "Pay 30 today" as well. I cast GetPanel("DailyPayListPanel") to MUIPanelDailyPayList and count each row's gift items: 2 and 3. Clicking an offer's BTGet should land on the pay list, which I detect by the 6480 gold amount on screen.

Eat buns should add 30 stamina per meal, twice. After the second meal the tip changes and the StartChi button must be gone from the screen. That is the "no third meal" edge. For the adventure, I loop two tries from 5/5 down to 3/5, closing the rewards panel each time. Buying one back must bring the counter to 4/5 and cost exactly 20 gold. For the refusal, I set the server-side player's gold to 5 under State.Sync, which is simpler than spending it down through the UI. The client should then show the "costs 20, you have 5" message.

The tower test climbs floor 1 and sees floor 2 offered. It loses on floor 2 with the attack-power message, then takes rewards. Money must go up by 1000 and the dialog must return to floor 1. A second take with nothing climbed should be refused by the page (HuoDong7) rather than paying again.

All of these messages and numbers come from the test server's fixture data, so the exact strings matter. They probably still need a check against the server implementation if any of them fail. Nothing outside the test file has to change. The Gold property and the servers field in this class are probably already in use by the existing tests, but that is worth confirming.